TerrainPusher's ground probes collide with whatever the shared world-layer mask includes. They should detect only level geometry, so the pusher's downward checks match how the other code touched in this work now uses the "Level" layer for terrain queries.

TerrainPusher makes two downward Physics.Linecast calls. One runs from transform.position to pusherRadius below along -transform.up and draws a magenta debug line. The other reaches twice that distance and draws a blue line. Both ignore triggers and pass UtilityLibrary.GetWorldLayerMask() as the layer filter. Any hit is stored in this.hitInfo and drives the pushing. The related code I'm updating reads terrain through the "Level" layer, for example the cliff check in MeleeAttackState using LayerMask.GetMask("Level"). The world-mask helper is probably going away or no longer matches that convention. I'll use Layers.Level so the intent is clear and the lookup isn't repeated each frame.

Everything else stays as it is: the distances, QueryTriggerInteraction.Ignore, the velocity snap at .15f, and how hitInfo is used. I still need to confirm that Layers.Level is a LayerMask bitmask and not a layer index, because passing an index would silently filter the wrong layers. I also need to check whether anything the pusher rested on lived on another world layer that the old mask included. A test should place the pusher above Level geometry and confirm the linecast hits it. It should also confirm that a collider on a non-Level layer in the same spot is ignored.